The electrical material statistics code no longer builds. It still depends on the HYControls and HYElectricCommon libraries, which the solution does not carry anymore. It also builds table cells with value-type names (FamilyLegend, CategoryLegend, Text) that the cell value type enum in TableTools does not define. The HVAC statistics code has the same enum problem with Tag_Normal. I want the electrical statistics to compile against the project's own helpers and the current TableTools enum. The exported tables must come out as before: legend cells must still tell family legends apart from category legends, and the sequence number must still run across all tables.

This file builds the import table for the electrical material statistics. The constructor reads ElectricCategoryInfos.xml under Data\ElectricalData and takes the root from HYElectricCommon.AssistFunc.GetAppRootPath. Later, each DataTable cell becomes an ImportTableCell. In the legend column, a row whose LEGENDTYPE equals LEGENDVALUE is tagged as a family legend, and any other row is treated as a category name. The sequence-number column gets a running index + 1, so numbering continues across categories. The unit column and every other column are plain text. The file also imports HYControls, which it no longer needs.

The build breaks for two reasons. First, the HY assemblies are gone, and the project now keeps its shared helpers in the Assist namespace under the partial class AssistFunc. Second, _Tag_ImportCellValueType in TableTools names its members CVT_NORMAL, CVT_LEGEND_NAME and CVT_SYSFAMILY_LEGEND_NAME, not FamilyLegend, CategoryLegend or Text. One fix would be to add alias members to the enum. I'd rather not, because the HVAC exporter has the same problem with Tag_Normal. Moving every caller to the CVT_ names leaves one vocabulary instead of two sets of names for the same values.

The mapping is the part to get right. Text and Tag_Normal both become CVT_NORMAL, and a family legend becomes CVT_LEGEND_NAME. A category legend probably means a system-family legend, since Revit system families such as wires and conduits are identified by category rather than by a loadable family. So CVT_SYSFAMILY_LEGEND_NAME is the matching value, but I still need to check how TableTools draws each type to be sure. For the path, I switch to Assist.AssistFunc.GetAppRootPath. I still need to confirm that the Assist partial class actually defines that method and returns the same root as before. If the root differs, the XML load in the try block will fail quietly at runtime rather than at compile time. The two other electrical command files that import HYElectricCommon.Utility also lose that using.

A test should export a small table with a legend column holding both a LEGENDVALUE row and a category-name row. It should check that the first row yields CVT_LEGEND_NAME and the second yields CVT_SYSFAMILY_LEGEND_NAME. It should check that sequence numbers carry on from one table to the next instead of restarting, and that the unit and other columns come out as CVT_NORMAL with their stored text. It should also confirm that the category info XML is found under the resolved root path.